Several test classes each declare their own private copy of the same point-tolerance comparer, which treats points within 1e-6 as equal. Several also hand-roll the same two-step "run the tool behind the gate, then type its command line" sequence, and some log the output while others don't. The test code should stop repeating this. Every test class should share one comparer and one way of running a tool with answers. Logging should happen when a log is available. The assertions must keep their current meaning.

Right now this curve test class declares a nested PointTol comparer. It treats two Point3d values as equal when DistanceTo is under 1e-6, and GetHashCode always returns 0. The other test classes carry byte-for-byte the same nested class. The local Run helper calls Host.Behind(name, entry) and then returns Host.Type(name, answers). ToolRun.Run in another file does the same thing with an extra Host.Actions call, and it writes the output to the test log. So the same two helpers are spread across several test classes.

The root cause is that Host is already the shared home for driving Rhino from tests, but it offers neither a tolerance comparer nor a single "run a tool" call. Every test file grew its own. I'll put both in Host. Tool takes an optional ITestOutputHelper, calls Behind and then Type, logs with a null-conditional, and returns the text. PointTol becomes a public sealed nested class of Host with the same 1e-6 rule and the same constant hash.

I could instead move PointTol to its own top-level file, or keep the small Run wrappers and only dedupe the comparer. Host is where tests already go for helpers, so nesting there keeps call sites obviously tied to it. In this class Run shrinks to an expression body that passes null for the log, because it never logged before. Several call sites already write the output to _out themselves, so passing _out here would print it twice. ToolRun.Run keeps its Host.Actions call and then hands off to Host.Tool with its log. Call sites change from new PointTol() to new Host.PointTol().

On edge cases: the comparer's constant hash code is kept on purpose. Assert.Equal with a comparer only needs Equals, and a tolerance-based equality cannot have a consistent non-constant hash anyway. The sequence overloads, such as the hole-centre arrays in the punch tests, compare element by element and don't depend on hashing either. The null log path in Tool has to be safe, which the null-conditional handles. The answer ordering and the behind-the-gate step must stay exactly as before, so Tool only wraps the existing Behind and Type calls.

I'll also need to check the other test files for any stragglers still declaring PointTol or calling Behind and Type by hand, and switch them over. Otherwise the nested copies would quietly remain alongside Host's version. No new test is really needed. The existing assertions on arc midpoints, the mid-curve endpoints, bounding boxes and hole centres are the check that the shared comparer and the runner behave as the local copies did, so the suite should pass unchanged.